This form no longer builds against the current shared TelsaVan library. It uses app-version values and a communication-success value that the library's enums probably no longer define under those names. The form should compile again and behave as before. The RFI edition of the application still gets its own key images on the control buttons, and every other edition gets the standard set. The display update still runs only when the read reports success.

Two things in this file depend on library enums. InitializeButtonImages switches on WSD9AppVersion.AppVersion. It lists Null, WSD9Complete, WSD9CompactL and WSD9CompactD with default for the standard key images, and WSD9RfiTXT and WSD9RfiMTX for the rfiKey_* images. OnUpdateFormComplete fills dmxDisplay only when e.Result equals ComErrorEnum.OKAY. Callers elsewhere spell the success value in several ways: Success, NoError, ErrorNone, OK, WSD9ComErrorNone. The library now probably exposes one name, Ok, and a new set of version values: SYRINEXVersion, FMDVersion and RFIVersion.

The fix is to use the library's names and leave the logic alone. I could collapse the switch into a single if on RFIVersion. I'll keep the switch anyway, with the standard-image case listing SYRINEXVersion and FMDVersion and falling into default. That keeps the comment true ("every other value, including any not listed, uses the standard set") and names the known editions. The two former RFI variants now map to the single RFIVersion, so both RFI flavours share one case, which no longer matches the comment's plural "two Rfi versions". I'll reword the comment to match.

The other forms that compare against the success value need the same rename to Ok, and so do the graph-mode and visibility enums in the charting code. I still need to check the remaining callers of WSD9AppVersion for old member names. A test should check two things. First, RFIVersion sets rfiKey_up and the other rfiKey images, while SYRINEXVersion, FMDVersion and any unlisted value set key_up and the standard images. Second, the display content is applied only when the result is Ok.